Deleting files from the result grid via the context menu leaves the grid out of step with what is on disk. After a single-file delete, or a delete of several marked rows, the remaining rows do not reliably match the files still in the source folder, and the path list can drift from the grid as well. Removing a file should drop exactly that entry from the grid and from the internal path list, and leave every other entry, duplicates included, in place. Users rely on the grid to show what still exists.

When a file is deleted or moved, the form walks the grid rows, finds the row whose bound GridTOFileInformation has a matching FilePath, and calls _grid.Rows.RemoveAt(r.Index). The grid is data-bound, though, so removing the row through the grid's Rows collection goes around the binding source. I suspect this is why a single-file delete leaves the grid and the underlying list out of step. The fix is to remove the bound item from the data source itself, ((IBindingList)_grid.DataSource).Remove(r.DataBoundItem). That way the grid and the list it shows stay consistent, and I avoid hand-syncing the rows. The same pattern shows up in two places, and both need changing.

The existing delete test only checks that two files are gone and counts grid rows and path list entries, which checks far too little. I want it to first delete one file, clip.mov, on its own through ctxMenuDeleteFileClick and assert it is gone from disk. Then it deletes three marked rows after confirming the dialog. After that it should compare the sorted grid names, the sorted file names in PathList, and a recursive listing of the source folder against one explicit expected set. That set holds photo.jpg twice, because two files share that name in different folders, which is exactly where a wrong row removal would show. Sorting with StringComparer.Ordinal keeps the comparison stable.

While I'm at it, I'll tighten the clip.jpg.mov/clip.mov.jpg test to assert the exact sorted grid contents instead of two Contains checks, so a stray extra row fails it. A separate test will check that a picture named with a video extension is auto-renamed and is the only file left.